In the sea-rate entry code, each CAF add-on fee row is filled by taking the price times the factor and then wrapping that product in one more Convert.ToDouble. The product is already a double, so the outer call does nothing and makes six near-identical lines harder to read. The same redundant wrap appears where the total price computes CAF. Please tidy these expressions so they read simply as price times factor. Stored AddOnFee values and computed totals must come out exactly as before, since they feed quoted rates.

Today, for each of the six container-size slots (UNTCAF1 through UNTCAF6, with UNEPrice1 through UNEPrice6), the code checks whether the CAF factor is nonzero. If it is, it builds a cafRow with SRateSeaID, ContainerSizeID and AddOnFeeType set to "CAF". It then sets AddOnFee to Convert.ToDouble of the product of Convert.ToDouble(price) and Convert.ToDouble(factor). Each inner conversion already yields a double, and double times double is a double, so the outer Convert.ToDouble(double) just returns its argument. The extra call is noise. It hints at a conversion that does not happen and makes a reader stop to ask whether some rounding is meant.

The fix is to drop the outer wrapper and assign the product directly. I am not changing the inner conversions. The control values are probably boxed objects, or decimal in the editor's case, so they still need converting to double before multiplying. I am also leaving the result as a double and not casting to decimal or rounding. The comment says the CAF amount is kept as a double, with price 1200 and factor 0.05 giving 60, and other code relies on that. The storage type and precision of the AddOnFee column stay as they are.

I considered pulling the six repeated blocks into a loop or helper, since the code clearly invites it. That would be a larger refactor touching row creation and the column lookups, and it goes beyond the goal of making the expression honest without risk. So I keep this to the minimal edit in each of the six places.

On edge cases: the behaviour is bit-for-bit the same. Convert.ToDouble on a double is an identity, so NaN, infinities, negative factors and very large prices all pass through unchanged. The nonzero guard on each factor stays as it is, so a zero factor still produces no CAF row. A null or DBNull control value was already handled, or not, by the inner conversions, and those are untouched.

The same pattern appears in the total-price calculation, where the local CAF is computed both in the branch with surcharge rows and in the branch without. I simplify both so the CAF formula reads the same everywhere. In that code the price and margin still go through Convert.ToInt32 with banker's rounding, and CAF is still added unrounded. I am deliberately not touching that rounding. Separately, there is a grid InitializeLayout handler that casts e.Layout.ValueLists[...] to Infragistics.Win.ValueList. The indexer probably already returns that type, so the cast is equally redundant and can go in the same cleanup. That is worth checking against the library before compiling.

A test should pin down that the stored AddOnFee for a slot equals price times factor exactly, for example 1200 and 0.05 giving 60. It should also check that a zero factor adds no CAF row. For the totals, 1000 price, 200 margin, 150 fees and factor 0.05 should still give 1400, and the no-surcharge branch should still give price plus margin plus CAF. Fractional products should check that CAF keeps its fraction and is not rounded.